Under Mono, running a console command across several servers, or pinging them, can hang: the output box never updates and the run never finishes. The console should stay responsive, and the batch-run test should wait for the run itself to finish, not guess from the text output.

The run and ping threads call textBox.AppendText directly from their background thread. Under Mono, scrolling a text box from another thread can wait for ever on the X server, so a batch run can stall midway. I will route each append through a small helper that uses textBox.Invoke. That puts the append and the scroll on the window's thread, and Invoke stays synchronous, so the output keeps its order. BeginInvoke would let the worker run ahead and end in a different place in the output. I want every AppendText call in both threads changed, including the ping summary line.

The test currently waits for three "batch-ok|No result" matches plus consoleRun being Available. That races with the thread's end. The thread clears runServerList after it has put the buttons back, so the test should wait for runServerList on consolePanel to become null. It can then assert the button is Available and split the output as before.